A scene edit transaction always becomes its own undo step. Some follow-up edits belong to the edit made just before them, and users should be able to undo both with a single Undo. Today those follow-ups leave an extra, confusing entry on the undo stack.

Right now Commit on the scene edit transaction runs the document's completing hook. It then calls Commit on the underlying undo transaction, clears the field, and runs the completed hook. The undo service's EndContainer either adds the finished container to an enclosing open container or pushes it as a new undo step. A caller has no way to ask for the units to join the previous step. Post-processing transactions therefore show up as separate undo entries.

I am adding an optional mergeUndoUnitsWithPreceding parameter that defaults to false. That way existing callers of ISceneEditTransaction.Commit keep their current behaviour. The flag passes through to a new Commit overload on the undo transaction. In EndContainer, merging happens only when no container is open and the top of the undo stack is an UndoUnitContainer. In any other case where no container is open, it falls back to pushing. Other implementations of ISceneEditTransaction and of the undo transaction interface probably also need the new member, and that still needs a look. Tests should check three things. A merged commit makes one undo restore both edits. An empty stack still pushes normally. Nested transactions still add to their parent.